The registry wrapper and the conversion code around it call into the Delphi runtime through names that say nothing: a class-reference type called `b`, string helpers called `tk`, `th` and `tp`, a resource loader called `sk`, an exception slot called `sj`, and a metaclass reached as `dx.sh`. Reading or reviewing the key-opening logic, the error paths or the class-reference methods means guessing what each call does. The runtime members should carry names that state their purpose. Every caller in this file and its neighbours should use those names. Behaviour must not change at all.

Today the registry class leans on the runtime in a few repeating patterns. Wherever a key path can be absolute, it checks `IsRelative` and, if the path is absolute, calls `tk(ref LocalKey, 1, 1)`. From context that drops the first character, the leading backslash, before the path is opened against the base key. When a `RegQueryValueEx`, `RegSetValueEx` or key-creation call fails, it throws `ERegistryException.CreateFmt(ERegistryException.dx.sh, sk(typeof(RTLConsts), "…:SRegGetDataFailed"), …)`. The `sk` call fetches a message by its resource key, and `dx.sh` is the metaclass handed to the factory. `OpenKey` uses `th(LocalKey, "") == 0` to spot an empty key. The class-reference surface (`ClassType`, `ClassParent`, `InheritsFrom` and the nested `RegistryClass`) is typed as `Elrevia.Delphi.b`.

None of this is wrong in behaviour. The problem is that the names are opaque, and it is unclear what they are meant to convey. A reader has to work out from the arguments that `tk` is a delete, `th` a string comparison, `sk` a resource-string load, `sj` the current-exception slot, `tp` a char-to-string conversion, and `b` the class-reference base. I want the runtime to expose these as `Delete`, `CompareStrings`, `LoadResString`, `ExceptObject`, `CharToString`, `TClass` and `MetaClass.Instance`, and every caller to use them.

One option is to add well-named forwarding members beside the old ones and migrate callers gradually. I'd rather rename outright. Leaving both spellings means two names for one thing and no signal about which to use. A straight rename also lets the compiler find every remaining use for me. The change is mechanical: same arguments, same casts, same control flow, only the identifiers differ.

Some spots need care because they go beyond plain call sites. The helper that builds class references uses `IsSubclassOf(typeof(b))` and casts the `Default` field's value `as b`. Both must move to `TClass`, or `ClassOf` will stop finding `RegistryClass.Default` and will silently fall back to a fresh plain reference. The `"Default"` field name looked up by reflection stays as it is. `RegistryClass` must derive from `TClass`, and the `TAliasType(typeof(...))` attributes on the return types must change with the signatures. The resource key strings such as `"Elrevia.Vcl.RTLConsts:SRegSetDataFailed"` are data, not identifiers, and keep their exact text. `ClassName` reads the instance type through the stored type handle, not the reference type's own name, so renaming `b` should not change what it reports. Comments that mention `sj` or `th` by name in the conversion code should be updated too, so they don't point at names that no longer exist.

Beyond this file, the same renames hit the unit with `IsRelative` and the invalid-type raise. They also reach the GAC registration helper that stores and clears `sj`, the variant conversion code that uses `tp`, `th` and `sj`, and the object helper built on `b`. The further files that change, and any other project code calling these runtime members, still need a search for leftover old names. The build will flag them anyway.

A test should pin down that behaviour is identical across the rename. An absolute path like a backslash-prefixed key should still be opened relative to `RootKey` with the backslash stripped. An empty key should still take the open-only branch in `OpenKey` even when `CanCreate` is set. A failed read or write should still raise `ERegistryException` with the formatted message naming the value. `ClassParent` and `InheritsFrom` should keep returning and accepting the same references, and `ClassType` on a registry instance should still yield `RegistryClass.Default`.